The ExceptionRecord delete test fails under Mono. When delete is clicked in a partial postback with no record selected, the test expects the "Please select a record first." message as the async error text. Under Mono the error is handled before that, and the postback is redirected to an error page that shows the message there instead. The test should pass on both runtimes as long as the user sees the message.

Right now the test posts imgDelete to UpdatePanel1 straight after the search-result checks. It then asserts that the response holds "|error|500|Please select a record first.|". That is the ASP.NET async postback error format. Under Mono, AuthModule probably sees the exception first and redirects to the error page, so that string never shows up and the assertion fails, even though the user still sees the message. I don't want to skip the check on Mono or branch on the runtime. I'd rather accept either sign: the async error fragment in the returned html, or the lblDetailError label reading exactly the message. I'm putting this in a small static helper, AssertShown(browser, html, message), so other partial-postback error checks can use it too.

I also move the delete attempt until after the fresh Get of AutoReadFile/ExceptionRecord.aspx. That way the postback starts from a clean page state rather than whatever the earlier posts left behind. It also matters for the Mono path, because the redirect moves the browser off the page, and the following Get is no longer there to bring it back. The label check must compare for equality, not substring, so some other error cannot pass by accident. The failure message names the missing text.